The DllMain and vcclrit state checks in Module1 compute their results in a roundabout way. Each one builds a 0/1 byte from a comparison and then compares that byte to zero again. I want these predicates to read as plain comparisons so the intent is obvious and the code is easier to maintain. Their results must not change.

Today IsInDllMain, IsInDllMainAttach, IsInDllMainDetach and IsInVcclrit each wrap a comparison in a ternary that yields 1 or 0. They cast that to byte and then test it against zero. The round trip adds nothing: a bool comparison already gives exactly the value being returned. The clutter hides the simple rule, which is that uint.MaxValue in __native_dllmain_reason or __native_vcclrit_reason means "not inside", reason 1 means attach and reason 0 means detach. I'll return the comparisons directly and keep the existing comments and the MarshalAs(UnmanagedType.U1) return attributes. Those attributes still decide how the bool marshals, so the one-byte native contract is unaffected.

There are no real edge cases because the truth tables are identical for every uint value. Callers of these helpers shouldn't need any change, though a quick look at them is reasonable. A test should pin each predicate at uint.MaxValue, 0, 1 and some other value such as 2. That covers both the "not inside" sentinel and the specific attach and detach reasons.